In the electrical lookup, the search text goes into the filter exactly as typed. An apostrophe in the text breaks the filter. Characters that act as wildcards in a fuzzy (模糊查找) search match the wrong rows. Stray leading or trailing spaces make exact (精确查找) searches miss. Searches over "所有" fields and over a single chosen field should both treat the typed text as a literal value, with surrounding whitespace ignored.

Right now the filter string is built with string.Format and AppendFormat, and txt_Electricallookuptext.Text is dropped straight into either " {0} like '%{1}%' " or " {0} = '{1}' ". A single quote ends the literal early and the filter becomes malformed. In the LIKE case, characters such as % or _ (and probably [) are read as patterns, not text. Untrimmed input also makes the equality case fail on whitespace. The fix belongs where the text is inserted, not in the templates. The project already has StaticHelper.Strtolikablestr, which takes a flag for whether the target is a LIKE pattern. I still need to confirm exactly which characters it escapes in each mode.

In the "所有" branch the condition is the same for every field, so I compute the escaped, trimmed text once before the loop. The flag is whether the condition is 模糊查找, and every generated term reuses that text. In the single-field branch the mode is known per line, so I call the helper inline with true for the LIKE template and false for the equality template. The condition strings and the " or " join stay as they are. A test should cover a value with an apostrophe, a value containing % or _ under fuzzy search, and an exact search with padded spaces. It should check that the filter parses and returns only the literal matches, in both branches.